The Deming regression report writes its section titles through a different paragraph helper than the other regression reports. The sibling charting report writer writes its titles through `ReportPrinter.Put_Para`. The Deming report's grouped section titles and its closing note should come out with the same formatting as the title lines in the related reports, so that the printed output looks consistent.

DemingReportWriter writes three title-style lines through ReportPrinter.WriteTitleLine, always with an empty second argument and 0 as the third. Two of them are section headers built from Title plus TitleGrp, where TitleGrp carries the formatted grouping label. Each is followed by ApplyTabsToSelection with a ruler (_rulers(6) or _rulers(5)) and SetPosition(Document, 1, 0). The third is the resource string 546415, written after SetPosition(Document, 1, 1) and just before Commit. The Charting report does the same job with Put_Para. I am moving both writers onto WriteLabel with the same arguments, so every regression report sends its titles through one helper and picks up one formatting path. ReportPrinter is also being reorganised: helper names change and Tolerances gains a DefaultFont.

WriteLabel could differ from WriteTitleLine in font or paragraph handling, so I still need to read it. I want to confirm it leaves the selection where ApplyTabsToSelection and SetPosition expect it. If WriteTitleLine ends up with no callers, it can probably go. A test should render a grouped Deming report and check each title's text and font. It should also check that the following tabbed rows still line up, and that the closing line still comes before Commit.